In the Sanad view model, the property that feeds the add/edit radif dialog is named as though it holds a view model. It actually holds a ready-made view instance. The name misleads anyone reading or binding to it. The property should get a name that says what it holds, and opening the dialog for adding or editing a radif must keep working exactly as before.

Right now `DialogContentViewModel`, backed by `_dialogContentViewModel`, is set in two places: the add-radif path and the edit-radif path. Each builds an `AddEditRadifViewModel`, then assigns `new AddEditRadifView { DataContext = AddEditRadifViewModel }` to the property and sets `IsDialogOpen` to true. So the property holds a view, not a view model, and its name suggests the opposite. I could make the name true by storing `AddEditRadifViewModel` itself and letting a DataTemplate pick the view. The code already exposes that view model, which points that way. But that needs template resources and changes how the dialog is built, so I only rename the property and its backing field to `CurrentDialogContent` and leave the behaviour alone. The property stays inside the "Computed Totals" region, which is an odd place for it, but moving it is a separate cleanup.

The risk is the XAML. A WPF binding to a property name that no longer exists does not fail the build. It only logs a binding error, and the dialog would open empty. So whatever view binds the dialog host's content to the old name probably needs updating as well, and I still need to search for any other references. A check should confirm that both the add and edit paths raise a property change for the new name and that the dialog shows the radif form.